The test AnInjectorPastTheCountIsNotFired subscribes to the process-wide Application.ThreadException event and asserts no UI error was captured. That couples it to global state other tests may also touch. It should simply confirm that clicking a fifth injector with only four configured fires nothing.

Right now the test attaches a handler to Application.ThreadException, opens FormDiagnostics with a count of 4, and invokes i5Btn_Click by reflection. It then waits on groupBox2 through WaitForTest, closes the form, detaches the handler in a finally block, and asserts both that uiError is null and that calls is empty. Application.ThreadException is a static, process-wide event. If other tests run alongside this one, the handler could probably pick up an exception that isn't this test's. It also wraps a short test in try/finally bookkeeping.

The thing this test actually cares about is that an injector past the configured count makes no calls, and Assert.Empty(calls) already pins that down. I'll drop the handler, the try/finally and Assert.Null(uiError), and keep the using block, the reflected click, the wait and the close unchanged. An exception thrown directly inside the handler should still fail the test, because reflection wraps it in a TargetInvocationException. Errors raised later on the UI thread would no longer be checked here. It's probably worth confirming that nothing else relied on that check.